Extracting an uploaded zip archive misplaces files. Entries at the archive root are not routed to the target folder. Files inside a subfolder that already exists on disk go to whatever folder was used last instead of their own. Each entry should land in its correct directory, whether or not that directory already exists.

The loop reads each entry's directory with Path.GetDirectoryName and compares it against " ", a single space. A root-level entry yields an empty string, not a space. So the first branch always fires, and the root-file branch, which sets rootDir to fileDir, is never reached. Inside the first branch, rootDir is only assigned when Directory.Exists is false. When a second entry shares an already-created folder, or the folder pre-exists on disk, rootDir keeps its previous value, and the file is probably written into the wrong place.

I'll compare against "" in both conditions so that root files take their intended branch. I'll also move the rootDir assignment ahead of the existence check, so it is set every time and only the CreateDirectory call stays conditional. The IsUnderDirectory guard stays where it is.

A test should extract an archive mixing root files, several files in one folder, and a folder already present on disk, then check where every file ends up.